The menu setup, update-check and settings-export code in the PageCache package uses names that say nothing or say the wrong thing. Local variables are called vp, vp2 and vb. The background handler is called DoWorkaround. The method behind the menu button is named as though it checks registration, but it actually looks for a newer release. The settings export is named as if it writes plain log files. I want each name to describe what the code does, with no change in behaviour, so the next person editing this code is not misled.

Right now the Script menu setup creates three commands and holds them in locals named vp, vp2 and vb. The first is wired to OnShowSettingsDialog and the second to OnAboutDialogCmd, so these are the settings and about commands. The third is wired to a parameterless CheckRegistrationStatus. Its doc comment says it fits the ClickHandler signature, and the comment on DoWorkaround says the check can show a newer-release prompt, so it is an update check. DoWorkaround is the DoWorkEventArgs handler that runs that same check off the UI thread with the other flag value. WriteLogsToPlainFiles, with its FileUri parameter and writer w, opens an XmlTextWriter in Unicode, writes one root element and asks each registered feature to ExportToXml into it. It writes a settings file, not logs.

The need is readability, not a defect. The names point a reader at registration or log handling, when the real work is update checking and settings export. That gets in the way of anyone tracing a bug through this code. I rename the three locals after their commands and both CheckRegistrationStatus overloads to CheckForUpdates. DoWorkaround becomes OnUpdateCheckDoWork, following the On-prefix style the file already uses for event handlers. WriteLogsToPlainFiles becomes WriteSettingsFile, with its parameter and writer given ordinary camelCase names. I considered merging the two update-check overloads into one method with a default parameter. I keep them apart because the parameterless one exists to match the ClickHandler delegate, and a default parameter would not satisfy that delegate. I also leave the flag values and every call exactly as they are, so this stays a pure rename.

There is one edge case. OnUpdateCheckDoWork is internal and the class is partial, so the BackgroundWorker that subscribes to DoWorkaround probably lives in another part of the class or another file. Every such subscription has to be renamed with it, or the build fails. The same goes for any other caller of CheckRegistrationStatus or WriteLogsToPlainFiles elsewhere in the partial class. I need to search the whole project for the old names, including anything that binds them by reflection or by string name, which a compile would not catch.

Inside this file, the export call site that passes fileUri has to switch to the new method name. The local fileUri there can keep its name, since it really is the chosen path. The doc comments above these methods already describe the new meaning, so they need no rewording. Resource lookups, control types, insertion positions and the Unicode encoding all stay the same.

I also have to be careful not to change behaviour by accident. The menu path passes the flag read from index 0 as silentMode and the background path passes the one from index 1. Swapping those while renaming would flip which caller is silent, so I keep each call exactly as it is and only change the method name.

A test should pin down that clicking the update-check menu command still reaches the update check with the same silentMode value as before, and that the background handler still uses the opposite value. For the export, it should check that the written file has a single root element holding each registered feature's output in registration order, still encoded as Unicode.